Two level components are only tested with hand-wired setups. A door given a separate panel through theTransform should slide that panel while the door object stays put. A portal effect added with no material assigned should animate its own renderer's material. Tests should cover both.

The existing door tests appear to check only the door moving its own object, so the theTransform field, which lets the door drive a separate panel, has no test. The portal test sets sfx.theMaterial to portal.sharedMaterial by hand. That hides whether PortalSFX finds its renderer's material on its own, which is the common case when the component is simply added to an object.

I add a door test that creates a fresh "Panel" transform, assigns it to theTransform, opens the door and runs the loop for 3.5 seconds in 0.25 steps. It asserts the panel ends at (0, 3, 0) and the door's own transform stays at (1, 0, 0). I drop the manual material assignment from the portal test and keep its cosine-based mainTextureScale check. If that test now fails, PortalSFX probably needs to default theMaterial from its renderer, which still needs a look.